Two progress bugs need fixing. Replaying a cleared campaign mission on an easier difficulty drops the saved difficulty unlock back down, so beating it on difficulty 1 and then replaying on difficulty 0 loses the higher unlock after a restart. Clearing the newest unlocked special mission for the first time does not unlock the next one. Also, a menu button cannot pick a special mission on its own. Players should keep their best unlock, special missions should open in order, and the menu should be able to launch one.

In `LevelManager`, a clear writes `_difficultyUnlocked[mission] = difficulty + 1` directly. The last clear wins, even when it is easier than an earlier one. I'll make it keep the maximum of the stored value and the new one instead of tracking the order of clears elsewhere. For special missions, the unlock check needs `CurrentSpecialMission == unlockedSpecialMissions` and `unlockedSpecialMissions < lastSpecialMissionCompleted`. A first clear of the newest unlocked mission makes those two numbers equal, so the strict `<` never passes. Changing it to `<=` fixes that. A repeat clear still sets `lastSpecialMissionCompleted` to -1, so it stays excluded.

The menu's `LoadInScenesEvents` relay has no way for a button to choose a special mission. I'll add a small instance method that forwards to `EventManager.SetSpecialMission`, so a `UIButton` listener can call it. The `MissionDescriptions` episode jump targets also need updating to 1, 4, 11, 18 and 25. `MissionTests` can share a helper for building the selection menu.

In the core tests, I'll extend the campaign-restart case. After the three clears, it replays the last mission on difficulty 1 and then on difficulty 0. After a restart, `GetDifficultyUnlocked(2)` should read 2 instead of 1, and the other assertions should stay as they are. A new theory then clicks a special-mission button, starts the special scenes, and checks that `SpecialMission<n>` loads with `isSpecialMission` set. It wins, restarts, and checks the `CompletedSpecial<n>Difficulty0` pref. It also checks that campaign progress is untouched: level 1 is not completed and one level is unlocked. Special 1 should raise the unlock count to 2. Special 2 is not the newest unlocked mission, so the count should stay at 1.